The four-argument AddDetail, used for a sale by sub-family without an article, runs its own lookup of the sub-family. That lookup covers the code, the label, the classification label and the VAT rate in force on the sales day. It then builds the line by itself. The till's sale by sub-family already goes through the seven-argument AddDetail, so the two routes can drift apart in pricing, VAT, labels or checks. I want this shorter overload to behave exactly like the till's sale by sub-family, with one implementation of the rules instead of two.

Today the four-argument AddDetail builds the whole line itself. It refuses the call once _Sauvee is set and turns a zero quantity into 1. It then reads the sub-family through a single SQL query that joins the classification and looks up the first tax rate of the group valid on the sales day. That day comes from MetierJourneeVente, falling back to DateTime.Today. The method fills Code, Libelle, TauxTva, CodeTva and LibelleRFS, and throws "Sous-famille inconnue" if no row comes back. Finally it sets PV, PVT and GroupeEdit, appends the line to _DetVtes and renumbers.

The problem is duplication. There is a seven-argument AddDetail taking a nullable sub-family number and three further parameters, and it is what the till uses for a sale by sub-family. Keeping a second copy of the lookup, the VAT selection and the line setup means any fix to one route silently misses the other. These helper entry points exist to do what the till does, so the right move is to make this overload a thin forwarder. It casts No_Sous_Famille to long? so overload resolution lands on the seven-argument version, and passes Qte and Pv through with null for the last three arguments.

I prefer this over extracting the SQL into a shared helper. A shared helper would still leave two places deciding flags like IsVteRFS, IsCritMod and GroupeEdit. Delegating makes the till's behaviour the single definition. The trade-off is that this overload now inherits whatever the seven-argument method does, including how it treats a zero quantity, a missing Pv, a finished debit and an unknown sub-family. I still need to check that the seven-argument method refuses work after the debit is saved and handles Pv = null as 0 the way the summary promises. If it doesn't, the doc comment's "0 when none is given" would be wrong and needs adjusting.

With the SQL gone, System.Globalization is no longer needed; CultureInfo was its only use, so that using goes. The doc comment should say plainly that this is the till's sale by sub-family through the seven-argument AddDetail. Callers of the four-argument form probably need no change, but any that relied on the exact "Sous-famille inconnue" message should be checked against what the other path throws.

A test should pin down that, for the same sub-family, quantity and price, the four-argument call and the till's seven-argument call with nulls produce identical lines. That covers code, labels, VAT rate and code, PV, PVT, GroupeEdit and numbering. It should also cover Pv omitted, a negative quantity and an unknown sub-family, and that adding after the debit is saved still fails.